Pressing the high, mid or low multi-point fix buttons crashes the handler when the point text box holds a decimal, which it can after the sensor's rounded value is placed there. Blank or mistyped text also throws. Each button should still run its fix on any text.

Today button45_Click, button44_Click and button43_Click each call alart_calibration_GUI_sync(true). They then pass int.Parse of the trimmed text in textBox66, textBox8 or textBox4 to multi_point_fix. int.Parse throws on anything that is not a plain integer. That covers a decimal such as the sensor's rounded reading, an empty box and stray characters. The handler fails after the GUI sync has already been signalled, and the fix never runs.

I'll parse each box with double.TryParse and cast the result to int before calling multi_point_fix with "high", "mid" or "low". The cast truncates toward zero, so a decimal point loses its fraction. I could use int.TryParse instead, but it would still reject decimal text, which is the actual case. Bad or empty text leaves 0, and a fix at point 0 then goes through. That differs from the timer intervals, where a zero from bad input is skipped and the timer keeps its interval. double.TryParse follows the current culture, so a decimal separator that differs from the sensor's formatting probably still needs a look. A test should check that a decimal becomes its truncated integer and that blank or junk text yields 0 without an exception, for all three buttons.